The multi-submit group widget still reports its rubric metrics using the old event classification: an assessment class, normal priority and a no-priority instance. The event vocabulary has been reworked, and other widgets such as the drag-and-drop and question/answer widgets are moving to the new categories. This widget's submit events need the same treatment: classed as a user choice, at mid priority, as a single instance. Otherwise the metrics back end receives inconsistent categories, and the code may fail to build against the revised event definitions.

When a group of submittable widgets finishes, this code picks a value based on `widget.mode` and calls `cmManager.get().addEvent` with the rubric ID, widget name and value. In every branch the classification triple is `EventClass.Assessment`, `EventPriority.NORMAL` and `EventInstance.NoPriority`. The `cmEvent` enums now use a different set of members across the project. The drag-and-drop handlers in other files map their assessment submits to `USER_CHOICE`, `MID` and `INSTANCE`. The old members are probably gone or deprecated, so these calls no longer line up with the new scheme.

I'm keeping the payloads and the branching exactly as they are: rubric ID, `widget.Name`, and the attempt count or correct count. Only the classification triple changes. A group submit is the learner committing an answer, so `USER_CHOICE` fits better than `USER_ACTION`, which the question/answer widget uses. `MID` priority and a per-submit `INSTANCE` match how the DnD widgets now report the same kind of assessment. I'm not adding a shared helper for the triple. Every call site across the other files spells it out inline, and I'd rather stay consistent with them.

Separately, the first and third branches both test `Number_Attempts_UntilAllCorrect`. The third one can never run, so that deserves its own look. I'll still update its call so no reference to the old enum members remains. I also still need to search the rest of the project for leftover `Assessment`, `NORMAL` or `NoPriority` usages. A test should confirm that each mode sends exactly one event with the new class, priority and instance, and with the unchanged value string.